The mini-game test helper that builds a view with the shared panels and buttons also takes an arbitrary list of extra fields, which no caller needs. That widens its surface for nothing. The helper should build only the shared parts and let tests set anything extra themselves.

MiniGameView<TView> builds a CanvasGroup "View", adds the TView component and wires the shared children: panelTop, panel, panelScore with its scoreLabel, the HintStopWatch, and the Behind rect. It then passes a params object[] fields list into a final Set call on the view. The summary says the helper also sets "its own fields". I want the helper to do one job, building the common MiniGameBase scaffolding, so I'm dropping the params argument and returning the view directly after the shared Set.

Removing the parameter instead of only ignoring it keeps callers from passing fields that would silently do nothing. I expect every current call site to use no arguments, and the compiler will flag any that don't. I still need to confirm that with a build. Any test that needs view-specific fields can call Set on the returned view itself. I'll update the summary to match. No new test is needed. The existing mini-game tests that use this helper should keep passing unchanged.